When a send comes back as a partial success, the rejected remainder is resent right away instead of waiting out the same backoff delay a failed attempt gets. The remainder should be resent only after that delay, so the partial success counts as a real attempt and the endpoint is not hit again at once.

Inside the retry loop of BelemetryHttpSender, the branch that handles a partial success with items left to resend ends in `continue`. That jumps straight to the next iteration, which probably skips the delay that a failed attempt reaches further down the loop body. The comment there already says the remainder should wait out the same delay as a failure, so the code contradicts its stated intent. When the branch's condition is false, the code after it calls ReportPartialSuccess and returns Delivered.

Rather than copy the delay into this branch, I'll remove the `continue` and move the ReportPartialSuccess call and the return into an `else`. The resend branch then falls through the rest of the loop body into the shared backoff, and the returning path stays the same. I should check that nothing between this point and the end of the loop would wrongly act on a partial success. A test should return a partial content response that rejects index 1, then OK. It should assert that the outcome is Delivered with 2 items, that exactly two sends happen, that the second body holds only the remaining item, and that the gap between the two sends is at least about 900 ms.